In the chapter swipe handling, the local in Update that holds the horizontal drag amount is named `delt`, which is cryptic and sits awkwardly beside `previousDeltaX`. It should be renamed so the swipe logic reads clearly and is easier to maintain, with no change in behaviour.

Each frame, Update in ChapterSwipeController takes the difference between `startPositionX` and the current touch x position on `btnSwipe`, and scales it by `swipeMultiplier`. It returns early if that value equals `previousDeltaX` or if `chapterController.IsValidDrag` rejects it. Otherwise it sets `isMoved` on the first move, stores the value in `previousDeltaX`, and passes it to `chapterController.Drag`. The local holding this value is called `delt`, a truncation that says nothing about the axis and does not match the `previousDeltaX` field it is compared with and copied into.

I'll rename it to `deltaX` so the local and the field read as a pair. Because it is a local, only its uses inside Update need updating: the equality check, the `IsValidDrag` call, the assignment and the `Drag` call. The arithmetic, the exact float comparison, the early return and the order of calls stay the same. A pure rename does not need a new test, but any existing swipe tests should still pass unchanged.